The lookup that turns a stored integer back into an ExecutionSemantic hard-codes the numbers 0, 1 and 2 in its switch cases. The cases should follow the enum's named value constants, so that renumbering or adding values cannot quietly send a lookup to the wrong literal.

The get(int) lookup in ExecutionSemantic switches on raw literals: 0 maps to UNDEFINED, 1 to TEMPLATE, and 2 to RELATIONAL. The numbers only match the enum by convention. If anyone renumbers an entry or adds a new one, the switch still compiles and returns the wrong literal. The usual pattern for this kind of enum is a *_VALUE int constant per literal, and the switch should use those. I'll switch on UNDEFINED_VALUE, TEMPLATE_VALUE and RELATIONAL_VALUE. They need to be compile-time constants for C# case labels, so I need to check they are declared const and not static readonly.

The comment about SCRIPTED_SQL stays as it is. The lookup behaves the same: SCRIPTED_SQL apparently shares RELATIONAL's number, so get(SCRIPTED_SQL.getValue()) still returns RELATIONAL. That only holds if SCRIPTED_SQL's value equals RELATIONAL_VALUE, so I'll confirm it. If they differ, the comment above the RELATIONAL case would be wrong, since no case for SCRIPTED_SQL's number appears in the switch. A test should do a round trip through each constant: get(X_VALUE) returns X for UNDEFINED, TEMPLATE and RELATIONAL, and SCRIPTED_SQL still resolves to RELATIONAL. The other case branches later in the switch also probably need the same treatment.